The switch that turns a decoded BACnet application-tagged value into a .NET object matches on bare numbers such as 256, 256 + 1 and so on up to 256 + 12. Nobody reading it can tell which BACnet type each number stands for without a reference table. I want those cases written in terms of the named tag values, with no change in which type is decoded for which tag.

Today the code peeks at the next tag from the decoder, compares its Value against literals from 256 to 256 + 12, and picks a typed Get call for each one above 256. Case 256 yields DBNull.Value, case 256 + 1 is Boolean, and so on up to ObjectId, with everything else falling to the default branch. The mapping is right, but it is implicit. A typo in the offset would silently decode the wrong type, and a reviewer can't check it at a glance. I'll refer to the named constants in AsnTag instead: NullValue, BooleanValue, UnsignedValue, IntegerValue, RealValue, DoubleValue, OctetStringValue, CharStringValue, BitStringValue, EnumValue, DateValue, TimeValue and ObjectIdValue. That keeps the switch and its bodies exactly as they are and removes nothing from the default path.

Before relying on those names I still need to confirm a few things. Each one must be a compile-time constant whose value equals the literal it replaces. Its type must also be usable as a case label against PeekTag().Value without casts. If AsnTag turns out to be an enum rather than a set of const ints, the switch won't compile as written. The useful test round-trips one encoded value of each application type through this decoder and asserts that the resulting .NET type and value are unchanged, including null producing DBNull.Value.